Tidy up the naming in the selection control of the logic analyser. The dependency property field backing SelectedScreenRect is misspelled with three e's, so it does not match the property it registers. That makes it hard to find and easy to get wrong. The label-layout code also uses opaque locals such as s, s1 and size for the text box and the arrow box, and in places the values are copied into temporaries for no reason. The field should be spelled correctly and the locals should say what they hold. Behaviour must not change.

The control registers a dependency property named "SelectedScreenRect" with a Rect type. Its static field is spelled SelectedScreeenRectProperty, with a stray extra 'e'. Every SetCurrentValue call that updates the screen rectangle refers to that misspelled field, and so does the CLR wrapper. That covers the mouse-move path that builds a rect from the two selection points, the path that clears the rect when SelectedDataRect is empty, and the one that maps data points back through Viewport.Transform. The registered name string is already correct, so WPF sees nothing wrong. Only the C# identifier is off. Renaming the field to SelectedScreenRectProperty lines it up with the standard Name plus Property convention.

The rename touches a public static field, so it is a source-level break for anything that references the old name. Inside this file I rename the declaration, the getter and setter, and the three SetCurrentValue sites together. XAML binds through the registered name "SelectedScreenRect", which stays the same, so bindings should be unaffected. I still need to search the project for other references to the old field, probably in code-behind or other controls, before I call this done.

The label layout has the second problem. It defines textSize as a 55×20 screen rect and s1 as a square arrow box whose side is textSize.Height. It converts both to data units as size and s. The bounds calculations that follow (selMinBounds, selMaxBounds, deltaBounds, leftBounds, rightBounds, boundsHoriz) mix size and s, so the reader has to keep remembering which is the text and which is the arrow. I'll name them arrowSize for the screen arrow box, and textDataSize and arrowDataSize for the converted ones. This is purely mechanical. Every arithmetic expression keeps the same operands, and only the names change. That includes the shift-key yDataPos offset of half an arrow height, the overlap test that lifts deltaBounds by one text height, and the narrow-selection case where the arrows flip outside and selMinBounds moves left by a text width.

Separately, the adorner update copies SelectedScreenRect into a local screenRect and then assigns it to selectionAdorner.Border. Assigning the property directly reads the same value once, so I'll collapse it. The alternative would be to keep the local and name it better, but it adds nothing.

The edge cases are the ones the code already has. SelectedDataRect can be empty and still gets mapped to Rect.Empty. A degenerate transform can make the data sizes odd. The overlap and flip conditions should keep their exact comparisons, because I am copying them across unchanged. In the same sweep I'm also tidying a sibling converter file: the RPM computation gets a local named for the time period instead of "rpm", and the brush converter returns directly. Both follow the same "names should say what they hold" spirit and keep the arithmetic intact.

There is no behaviour to test beyond the build, which will catch any missed reference to the old field name. A useful check is that setting SelectedDataRect still updates SelectedScreenRect through the transform and clears it to Rect.Empty when the data rect is empty. A layout check with a known transform, for both a wide and a narrow selection, would confirm the label and arrow bounds come out the same as before.